The managed MotionBlurSettings wrapper does not expose the native shutter offset or the equality and inequality operators. Its siblings MotionTransforms and ICameraContainer likewise lack several members, such as the close-shutter transform and shutter settings. Callers need these to compare settings and to read or set camera motion-blur data from .NET.

The MotionBlurSettings class is a single plain class declaration. It holds the unmanaged pointer and frees it on Dispose when it owns it, but it does not surface the shutter offset or the comparison operators. I want to add those members: a ShutterOffset property plus OperatorEquals and OperatorNotEquals. Each one calls through NativeMethods on this.unmanaged(), and the other argument goes through __ConvertToUnmanaged. I could put them straight into the existing class body. Instead I make the class partial and put the new members in a separate part. That keeps the hand-written pointer, ownership and Dispose logic apart from the thin forwarding members.

The same partial change applies to MotionTransforms, ICameraContainer and IFrameBufferProcessor so they can gain members the same way. The NativeMethods entry points these members call still need checking in the native export layer. Tests should pin down three things. Setting ShutterOffset must round-trip. OperatorEquals and OperatorNotEquals must agree, giving equal for a copied settings object and not equal after it changes. ShutterSettings returned from MotionTransforms should wrap without owning, since it is built with false.